The theme editor's colour picker only lets a user edit a colour through its red, green, blue and alpha channels. Designers often think in hue, saturation and lightness instead, for example when they want a lighter shade or a duller tone of the same colour. The picker should also expose hue, saturation and lightness, each running from 0 to 1, so they can be bound to sliders. These values must stay in sync with the RGB channels and with the selected colour whichever way the colour is edited.

The picker's view model keeps a single `_selectedColor`. Its Red, Green, Blue and Alpha properties each read one channel of that colour, and each setter rebuilds the colour through `SelectedColor`. The `SelectedColor` setter raises change notifications for every channel and then calls `OnSelectedColorChanged`. I want Hue, Saturation and Lightness to follow the same pattern. Each one is derived from `_selectedColor` by way of `HSLColor.FromMediaColor`, and each setter changes one part through `With(...)` and writes the result back through `SelectedColor`. That keeps one source of truth, which I prefer to storing HSL fields that could drift from the RGB value. It also means the `SelectedColor` setter has to raise notifications for the three new properties next to the RGB ones. Otherwise, dragging the red slider would leave the HSL sliders showing old values.

The edge case is input outside 0 to 1. As far as I understand `HSLColor`, it does not clamp its parts, and an out-of-range part gives a wrong colour. A binding or slider can easily overshoot, so I clamp each incoming value into 0 to 1 with a small private helper before I pass it on. Hue is a fraction of a full turn, so I clamp it instead of wrapping it. A value of 1 and a value of 0 should give the same colour.

Tests should cover several things. Setting Saturation or Lightness must update the RGB channels. Setting Red must raise PropertyChanged for Hue, Saturation and Lightness. Values such as -0.5 or 1.5 must give the same colour as 0 or 1. Because each HSL value is recalculated from the 8-bit channels, a value read back after it is set may differ slightly from the value that was set. Tests should compare within a tolerance and not demand an exact match.